Several data-access paths misbehave. When the first destination column is the key column being skipped, generated SELECT lists begin with a stray comma. Connections made with metadata connecting turned off are created but never opened, so the first command on them fails. A parameter named RETURN_VALUE is treated as a return value for the wrong direction codes. Clearing a batch leaves the previous batch's update errors attached to its owner. Generated SQL should be valid, such connections should be usable straight away with a clear error if opening fails, RETURN_VALUE should map correctly, and each batch should start without old errors.

In both column-list builders, the separator ", " is written whenever the loop index j is above zero. Columns whose name equals columnName are skipped. If that column sits at index 0, the first column actually written gets a leading comma. The index is the wrong thing to test. What matters is whether builder3 already holds a column. builder3 probably starts with "SELECT ", so I compare its length to that prefix. That works however many columns are skipped and at any position. A test should skip the first, a middle and the last column and check the SELECT text each time.

In EnsureConnection, when doMetaConnect is false, CreateConnection2 gives back a connection and OnConnectionOpened runs, but nothing opens it. Its comment says so plainly. I keep the logging and AutoCommit setup inside the doMetaConnect branch as it is. After that branch, I open the connection only when doMetaConnect is false and State is Closed, so a connection that is already open is not touched. A failure is wrapped in a ProviderException tagged "EnsureConnection" with the message "Connection open failed: {0}" and the inner exception kept. The comment needs rewording to match. Tests should check that the connection is open after the call and that the wrapped exception appears when opening fails.

For parameter binding, RETURN_VALUE is sent to ReturnValue for directions 3 or 2. That means an in/out RETURN_VALUE is treated as a return value. Direction 1 is the output case that should map there instead. So the test becomes 3 or 1, and the comment says Output. A test should cover RETURN_VALUE with each of directions 1, 2 and 3.

Finally, the batch reset clears previousQuery, affectedRows and batchCount but leaves owner.updateErrors in place. I null it there too. A test should fail a batch, reset it, run a clean one, and see no errors left over.